The search action executor is hard to read because several local names say nothing or mislead. In the filter-building loop, the variable holding a field key (such as "name", a bill number key, or a dotted key like "FSupplierId.FName") is called as if it were a numeric index. The value-formatting helper uses a bare boolean "flag" for whether to quote. ShowBillForm has a "billPkId2" next to "billPkId". The action dispatch also wraps a string conversion in a pointless second conversion. Please tidy these so the code reads accurately. Behaviour, and the generated filter text, must not change.

The executor builds a filter string from a list of filters. For each one it takes filter.Field into a local called fieldIndex, swaps in the form's NameFieldKey for "name" or the bill number field's Key for "billno", looks the field up (by the first part if the key is dotted into two parts), checks IsFieldName, and then formats that same local into LIKE, IS NULL, IN, BETWEEN, date-range or plain comparison clauses. Nothing about it is an index: it is always a field key string, and it goes straight into the filter text. The name makes every one of those string.Format calls look like it is inserting a position, which is the wrong mental model for anyone reviewing what ends up in the query.

I rename it to fieldKey throughout the loop. It has to be every occurrence: the assignments in the name and billno branches, both GetField calls, the Split, the IsFieldName check, and each case in the switch, including the date equality branch that writes the key twice through {0} and then continues. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named variable existed, so I want a single consistent identifier. I notice the code calls GetField with the key once before the dotted-key check and then again inside it; that redundancy is a separate matter and I leave it alone here so this stays a pure rename.

In GetFieldValue the boolean starts true, is set false for the numeric SQL types (before ToNumericSqlValue) and for SqlDatetime (before GetKSQlFormat of DateTime.Parse), and when false the value is returned bare; otherwise it falls through to quoted, escaped text. Calling it quoted describes exactly that meaning, so "if (!quoted) return value" reads as intended. I considered inverting it to something like isRaw, but that would flip every assignment and the condition, which adds risk for no gain; keeping the polarity and only renaming is simpler.

In ShowBillForm, billPkId2 is the string form of the object parameter billPkId, produced by ObjectUtils.Object2String and then passed to TryGetStatusByFuncDataAuth, to Validate inside a one-element array, and appended to the PageId. Renaming it to billPkIdText makes clear it is the text version of the same key rather than a second key. All three uses must follow.

The dispatch code does Convert.ToString(action.ToString()). The inner call already yields a string, and Convert.ToString of a string just returns it, so the outer wrapper adds nothing; I drop it and keep action.ToString(). If action were null, the inner ToString would already throw before Convert ever ran, so that edge case is unchanged. The later name-based, case-insensitive method match still receives the same string.

Since this is meant to change no behaviour, tests should fix the output rather than the names. For the filter builder I would pin the exact text for "name" and "billno" remapping, a dotted key, each of leftlike, rightlike, like, is null, in with and without values, between with two values, the datetime "=" range clause, and a plain comparison. For GetFieldValue I would check a numeric type returns unquoted, a datetime returns the KSQL format unquoted, and a text type comes back quoted and escaped. For ShowBillForm the PageId should still be the host page id, form id and key text concatenated.